The user-group level rights page needs to store organisation-level rights correctly. An admin opens it for a group, sees the organisation tree (for example Acme Industries) and ticks an entry such as Production, then saves. The ticked entries should be stored for the group together with their parent levels, and the page should confirm with "Level wise rights saved successfully". The expected result is that group rights show up in the right places in the hierarchy.

The page takes a group id in the query string (gid). It renders a tree, tvLevel, whose nodes post back as checkbox fields. Saving should write one TA_Tbl_LevelRights row per granted LevelId for that GroupId. The ticked child must be stored along with its parent. In the seeded data I expect that to be 101 and 103 when I tick the node at tvLevel_cs_0_1. The saving side probably needs work in the page code and its data access, and I still need to look at how the checked nodes and their ancestors are collected.

Testing it exposes a gap in the Click helper. It prefixes every field key that does not start with "__" with Body. The tree checkbox names are the full rendered names, which I scrape from the page with a regex. They probably begin with "ctl" and do not fit under Body. A second dictionary parameter or a separate helper would work. Instead I'm extending the existing "__" escape: a key starting with "__ctl" gets its two leading underscores removed and is sent as-is. Other "__" keys such as __EVENTTARGET stay unchanged. The catch is that this only works for full names beginning with "ctl". Anything else passed with "__" is still sent with the underscores.

The test signs in, inserts a group "M23 Levels" and loads the page. It checks that the organisation and the group name appear, ticks the production node and clicks btn_save. It then asserts the success message and that the sorted LevelIds stored for the group are exactly "101,103". That pins both that the parent is added and that nothing extra is stored.